The code-behind of the data transfer window in GarlaLio.Windows no longer matches the current data transfer layer, progress window and document item model. It uses a transfer manager shared through the main window, and it calls TransferDmsResources, TransferSingleDmsResource, SetInfoText and EnableCancelButton. It also sorts selected items by a DocumentType field that the items no longer carry in that form. The window needs to work against the current APIs without any change users can see. That means the same bulk and per-target transfers, the same progress messages, the window becoming closable when work finishes, and the same split of ticked items into legacy and regular documents.

Right now the transfer routine gets its DataTransferManager from MainWindow.GetDataTransferManager(this) and subscribes dtm_TransferStatusChanged. With no explicit target list, it calls TransferDmsResources with the database object, both annual statements and the document sets. With explicit targets, it loops over them and calls TransferSingleDmsResource with connection settings, a datamodel version and an MDB file name. Progress goes through SetInfoText. When the worker completes, EnableCancelButton runs. Those members belong to the older shape of the transfer layer and the progress window. The newer shape takes a bundled DbTransferInfo built from database.DbType, addresses a target by persistence id, context id and target value, and exposes AddMessage and a CanClose property. That mismatch is the whole problem, so the job here is to align the calls and keep the logic as it is.

I create the manager here with new DataTransferManager(IsCompleteTransferMode) rather than keep asking the main window for one. The manager's behaviour depends on the complete-transfer mode, and that mode is this window's state, so the window should build its own. One consequence: each call now subscribes the status handler to a fresh manager. I should check that the existing comment about repeated subscriptions still describes what happens. The success-to-abort negation stays as it is: CopyDocuments returns true on success, and the comparison with false still turns that into abortTransfer. The old call passed PreviousAnnualStatement twice. In the new bundle it appears once, after the legacy document info list, so I need to check the DbTransferInfo constructor order carefully.

The dispatcher call in dtm_TransferStatusChanged currently wraps UpdateStatusText(e) in an anonymous delegate. I replace that with a StatusEventClosure that carries the event args and the owner and exposes OnTransferStatus. This matches how the partial classes elsewhere in this window hold their state, for example DocumentFilterClosure and the StartClickState that runs the worker. OnTransferStatus has to do exactly what UpdateStatusText did, on the UI thread, and Dispatcher.Invoke still blocks until it has run. The old helper Functions.ForceGarbageCollection becomes a plain GC.Collect(). I should probably confirm the helper did nothing more than that.

The selection helpers no longer have a DocumentType discriminator. IsDocumentMissing now splits the items. Items with a missing document go to ToLegacyDocumentInfos through LegacyInfo, and the rest go to GetSelectedDocuments through Document. This only holds if every DocumentItem is one or the other, so both partitions together still cover the whole selection. Logo documents are still appended to the legacy list whether or not they were ticked, which is unchanged. The check box handlers now write completeMode instead of _completeTransferMode, and that field has to exist under that name in the other part of the class. I also add two small helpers: GetCheckBoxDocumentInfo, which reads a check box's DataContext as a DocumentItem, and HandleChangedLogoSettings, which sets LogoCheckBoxChecked from firstOptionCheckBox.IsChecked == true. They are probably needed by code elsewhere in the window, and I should confirm their callers. The ThemedMessageBox alias for MinoTia.SynMessageBox goes in for the same reason.

Other parts of the window change along with this. The TransferSource enum now lives on DatentransferWindow and replaces the TransferTargets comparisons. Owner.IsTransferIntoCurrentYear replaces an opaque flag lookup. The start handler uses the Full and Zm modes. DataTransferTarget must now expose PersistenceId, ContextId and TargetValue for the per-target loop.

A test should pin down four things. First, a mixed selection splits into legacy infos and documents by IsDocumentMissing, with logos always included. Second, with no explicit targets, the routine returns true exactly when CopyDocuments succeeds. Third, with targets, a failure message is added for a document whose last target failed. Fourth, the progress window becomes closable after the worker finishes.